When a firmware update runs on a radon monitor, the device layer reports each board's step through progress descriptions only, such as "Update Application for Controller Board success." Nothing tells a caller when the whole update has finished or whether every step worked. A UI or test harness has no reliable way to know the update is over, and no way to tell a full success from a partial failure. The updater should announce when the run ends, after the device is closed, with one overall success or failure result covering all the boards it touched.

UpdateFirmware walks through the detector board application and boot block updates, both detectors, then the controller board application and boot block. After each one it raises OnUpdateDownloadFirmwareDescEvent with a success message only when the step returns true. A failed step gives no message at all and the method carries on to base.CloseDevice(). So the only signal a listener gets is a missing string, and there is no point at which it learns the sequence is finished.

I'll keep one flag, blnSuccess, that starts true. Each existing success check gets an else branch that clears it. This follows the if/else shape already there. I'm not stopping at the first failure, because the current flow goes on to the other boards. After CloseDevice I'll raise a completion notification with that flag, so listeners learn the result only once the device is released. The helper OnUpdateDownloadFirmwareCompleted copies the handler, DownloadFirmwareCompletedEventUpd, into a local and null-checks it, in the same way as the description helper next to it.

A few edge cases. Steps that are skipped because no file was given never reach the success check, so they leave the flag true. I think that is right: skipping is not failing. If nothing is attempted the result is still true. The completion helper raises nothing when no one subscribes, because of the null check. The event member, its delegate type DownloadFirmwareCompletedEvent and DownloadFirmwareCompletedEventArgs have to exist in the shared definitions, probably next to the info event types, so that still needs a look. A test should check three things: the completion event is raised exactly once, it comes after the device is closed, and its flag is false when any one board step returns false and true when all attempted steps succeed.